The totals shown after a search are wrong whenever the search finds more rows than fit in one page of the grid. The "Total … in INR" line, and the line for the chosen foreign currency, only add up the rows currently loaded for display, not every matching row. This applies both in the separate totals window and in Label3/status bar. Users read these figures as the value of the whole search, so a large query silently under-reports. Totals should cover every row the search found, whatever page is displayed, in INR and in the selected currency.

After the search finishes, the handler computes the elapsed seconds between dt4 and dt5. It then builds the totals text in one of two places. If ToolStripButton11 is checked, the text goes to fnw.Label1; otherwise it goes to Label3. Every one of those strings calls dtMain.Compute with "Sum([Value in Indian Rupees])". When a currency is selected, it also sums "Value in US Dollar", "Value in EURO", or "Value in " plus ComboBox2.Text. Each figure is rounded to 2 decimal places. The trouble is that dtMain holds only the rows for the window currently shown in the grid, not the whole result set, so every sum is a sum over one page.

The cause is simply the source table. The arithmetic and the formatting are fine. dtMain is filled through FilterID with paging bounds, and rowcount is the number of rows the search found. So I want a second table that spans all of them. Calling FilterID(1, rowcount, rowcount, query, ToolStripStatusLabel4) should give me that, probably rows 1 through rowcount of the same query. I still need to confirm FilterID's parameter meaning before relying on it. I will hold the result in a local dtTotals and point every Compute call at it instead of dtMain.

I could instead issue a SUM query straight against the month tables. But those tables use names like [Value(INR)], while the totals read the "Value in …" columns that FilterID produces, including the per-currency columns. Summing in SQL would mean repeating that naming and conversion logic. Reusing FilterID with the full range keeps the column names identical to what the labels already expect. That includes the free-form "Value in " & ComboBox2.Text case, where the column must match the combo text exactly. Widening dtMain itself is the other option, but that would break paging of the grid, which should keep showing one window.

I fetch dtTotals after result is computed from dt4 and dt5, so the extra load is not counted in the reported elapsed seconds. For very large results it does cost a second full read, which I accept for correct figures. FilterID is also handed ToolStripStatusLabel4. I need to check whether it writes progress or counts there and would overwrite status text the user sees. What happens when rowcount is zero also still needs a look. The comments mentioning dtMain get updated to name the table actually summed.

Both branches need the same switch: the fnw path and the Label3 path, each with USD, EURO, other-currency and INR-only variants. Missing one would leave totals inconsistent depending on the ToolStripButton11 setting. Nothing else in the formatting or the visibility handling of Label3 changes.

A test should search a month large enough to span several windows. Doubling a month's rows for one code until the result exceeds one page would do that. It should check that the grid still shows a single window, by row count and by the window text in TextBox3, while the displayed total equals the sum over all matching rows. It should cover both totals destinations and at least one foreign currency alongside INR. Paging forward and back should leave the totals unchanged.